The test harness comments call the app "004's Certificates.Droid.dll" and "004's build output". That "004" label doesn't mean anything to a reader of the tests. The comments should name the app project, Certificates.Droid, directly, so the doc summary and the AppPath note are clear to anyone working in App.Tests.

The class summary in App.Tests describes Launch as starting "004's Certificates.Droid.dll" as a child process. The comment above the AppPath property calls it "004's build output, in the configuration of this test build." The "004" prefix is an unclear shorthand for the app project. Someone reading the harness has to guess what it refers to. The thing actually being launched is simply Certificates.Droid.dll.

I'll reword only these two comments. The summary will just say "Certificates.Droid.dll", and the AppPath comment will say "Certificates.Droid's build output". I considered rewriting the summary more broadly, but its description of Launch, Do, WaitFor, Quit, APP_DATA and CERTIFICATES_API is still accurate, so I'll leave it alone. No code or behaviour changes, so there's nothing new for a test to pin down. I should still check whether the same "004" wording appears in other files in the test project.